The media header wrapper crashes when it has no native memory behind it. A header built with the parameterless constructor, or from a descriptor that carries no header pointer, dereferences a null pointer as soon as code reads or sets Checksum, Flags, MediaClass, DataOfs or DataSize. Such headers should act as a zeroed header: reads return zero and writes are ignored, while SubClass still keeps the value it is given. SubClass also needs to reach the native header when one exists, because today it seems to stay only in managed state.

Each header property (Checksum, Flags, MediaClass, DataOfs, DataSize) reads and writes through m_NativeMediaHdr at a fixed offset: Int32 slots 0, 1 and 3, byte 8, and UInt16 slot 5. None of them checks the pointer first. A header created with no native block therefore faults on first access. SubClass is the odd one out. It is stored only in the managed field _SubClass, and its setter never writes to native memory. So when a native block does exist, byte 9 probably never picks up a subclass set from managed code.

I want headers without a native block to behave predictably and never touch memory. One option is to give them a private zeroed buffer. That would mean allocating and freeing memory and changing ownership rules, all for a header that has no native meaning. A null guard in each accessor is smaller and local. The getter returns 0 when the pointer is null, and the setter does nothing. SubClass keeps _SubClass as its backing store in both cases, and when the pointer is non-null the setter also writes the byte at offset 9. That is why the property now has to be declared unsafe. A short comment on the properties records the rule that a header without native memory reads as zero and keeps only SubClass.

There are some edge cases. Flags and MediaClass return 0 cast to their enum types, so I should check that 0 is an acceptable "none" value for GngMediaHdrFlags and GngMediaClass. The widening casts stay the same: Checksum and DataSize still read through UInt32 into an Int64, and DataOfs still reads as UInt16. The SubClass getter still reads _SubClass, not native byte 9. If native code changes that byte after construction, the managed value could go stale, so I should check how _SubClass is first filled from the native header. The other files in this change probably touch the constructors or descriptor handling that can leave the pointer null, and they still need a look.

Tests should cover a header built with the parameterless constructor. Each of the five guarded properties should read 0 and stay 0 after a write, with no exception. SubClass should round-trip its value. A second test should use a header backed by a real buffer. Every property should round-trip, and setting SubClass should change exactly byte 9 of that buffer.